In online play, the lobby's ready state is unreliable. When a player leaves a session after readying up, the session's count of ready players keeps counting them, so the lobby can behave as if everyone is ready when someone is missing. The game also does not clear that count when a game starts, and the lobby's text stays on screen during the match. After a player leaves, the session should track the right gamer. Ready counts and lobby text should be correct across leaving, starting and returning to the lobby.

Today LeaveSession, for each of players 1 to 4, lowers GamersInSession and then sets Gamer.Tag to null and back to the leaving player's name. That rewrites the tag on whatever Gamer currently points at instead of selecting the gamer who is leaving. It also never touches that player's ready flag or PlayersReady. So a player who readied and then left still counts toward PlayersReady, and their playerN_is_ready stays true. StartTheGame clears each playerN_is_ready flag but leaves PlayersReady alone, so the count carries into the next lobby. It also deactivates the lobby screens but not the lobby's UI text, so the lobby information lines stay visible over the paddles.

The session now keeps a session_gamers array with one gamer per local player, and the Player sits in its Tag. So in each leave branch I point Gamer at session_gamers[n-1] rather than rewriting a tag. If that player was ready, I lower PlayersReady and clear their flag, paired so the count can never go down twice. In StartTheGame I reset PlayersReady to 0 beside the flag resets and call DeactivateGameLobbyUIText after DeactivateGameLobbyScreens. I chose to adjust the count where a player leaves rather than recount it from the four flags each frame, because other places already move PlayersReady up and down incrementally, apart from resets to 0 such as in JoinTheListedSession.

Edge case: a player who leaves without having readied must leave the count untouched, which the guard covers. A test should create a session and ready up. It should then play until game_is_over and return to the lobby, then check that Player 1 shows "Not Ready" again and that "Lobby Information 1" is hidden during play. A ready player leaving should drop the ready count.